Stopping a special system share such as IPC$ in the current shares window asks only once, like an ordinary disk share. It should ask a second time, with a critical warning, for IPC and SPECIAL shares only, because removing those can disrupt the system.

The delete-share handler in frmCurrentShares decides whether to show the extra "special system share" warning by reading SubItems(3) of the selected row and comparing it to "IPC" or "SPECIAL". In the rows the window builds, the columns run key, share name, type (for example "DISK"), user, computer, and so on. So index 3 is the connected user, not the type. For an IPC$ share the check never matches, and the second warning never appears. It could also fire by accident for a user whose name happens to be IPC. The fix is to read the type column, index 2, in both comparisons. The rest of the handler, which uses SubItems(1) for the share name in both messages, is already correct and stays as it is.

A test should load an IPC$ share next to an ordinary one, select each in turn, click the stop-sharing button and count the message boxes. The special share should produce two boxes and the plain disk share one. I also want a row with a user in column 3 so the test shows that column is no longer the one being read.